Every level in the level list currently resolves to the same data file, "Location_0_standalone/0". Each level should get its own board: the first two levels and the final one need their purpose-made data, and all the others need a plain board. New level tests depend on this, for example ones that check the first level's enemies and the third level's spawning. Tests also need to work out which location a global level index belongs to.

Right now `File(location, index)` ignores both arguments and returns "Location_0_standalone/0". So every entry that `Locations()` builds points at the same data. The tests need different boards. The first level is expected to have a specific enemy layout and task. The third level (`StartLevel(2)`) is expected to start as a plain board with small enemies that grow after each move. So I am mapping the global index, `location * PerLocation + index`, to a file. A small dictionary holds the special cases: index 0 and `Count - 1` use file 0, and index 1 uses file 1. Everything else falls back to "Location_0_standalone/2". I chose a sparse lookup over a full table because nearly every level is identical.

I am also adding `LocationOf(level) => level / PerLocation`. The test helper uses it to find which location scene to wait for, through `s_Common.GetLocationSceneName`. Integer division gives 0 for indexes 0 through 21, which matches the layout that `File` assumes. Tests should pin down that level 1's board has the expected cells and enemies. They should also check that a generic level spawns and grows its enemies.